The battle command tests leave several things the player relies on unchecked. The pause test confirms that time stops, but not that the level's on-screen clock stops with it. The hold-to-fire bullet-time test checks the state flag but not that time actually slows. The pause page's settings button and its music switch are not tested. Nothing covers the Stoic skill (3002) filling the bullet-time gauge or bullet time opening on the sniper rifle.

I want tests for these so that regressions in pause, settings and bullet time show up.

Today the hold-to-fire test presses fire, runs 0.4 s, and asserts that HeartCD.Instance.Isbx is true. The flag alone does not prove time slowed, so I also assert that Time.timeScale equals 0.1 at that point. PauseContinueRestartAndAbort clicks the pause button, checks that the pause page is shown and that timeScale is 0, and then continues. A level clock that kept ticking on unscaled time would pass that test. So I read PVEUIManager.Instance.indicator.timmer.text right after pausing, run the game for 3 s, and assert that the text is unchanged. I also update the test's comment to say that the level's clock stops with time.

The two uncovered flows depend on parts of the battle prefabs that the host has to supply. These are the pause page's Settingpage carrying a SettingPage and starting hidden, the three skill slots P1 to P3 on the battle control, and the indicator's three btvlueshow entries. The host's asset table now describes these. PVEUIManager probably no longer needs to hide the pause and lose pages itself, since the table marks them hidden, but that is worth a second look. With those parts in place, the tests can go through the real button handlers instead of setting state directly. I prefer that because it covers the wiring the player actually uses.

For the settings flow I enter stage 3, pause, and call SetingClick on the pause page. I take the SettingPage from its Settingpage and assert that it is active in the hierarchy, which means it opens over the battle. I run 0.1 s so the page can set itself up. Then I check that LocalDataManager reports the music state as 1, call OnClickMusic, and expect 0. Reading the state before the click matters, because the test should show the switch toggling the setting, not that the setting was already off.

For Stoic I enter stage 3 and run 5 s to cover the slot's first cooldown. I find the SkillUIItem under P2 and invoke its button's onClick, as a tap would. The gauge should then fill, so I wait up to 3 s for BtManager.Instance.CanOpenbt. I then assert that the third gauge segment, btvlueshow[2], is showing, and that the slot's cooldownController reports IsCoolDown as false. The meaning of that flag is not obvious from its name, so I keep a short note beside the assertion.

The last step opens bullet time through BtManager.Instance.OpenBtState and asserts isInBt. The sniper scope, SniperSlider, is hidden while the opening animation plays, so I assert that it is inactive at first. I then wait up to 4 s for it to come back. Both halves matter: the first shows that the rifle really entered bullet time, and the second shows that the scope is restored rather than left hidden.